Several places turn a gadget's power on or off: plugging into or pulling from a socket, and connecting or disconnecting a hook-up path. Each copies the same steps by hand, so they can drift apart. The gadget itself should own this behaviour, so every caller gets the same result.

Today HookUpObject has a private SetPower that does nothing if NoBatteryObject is null. Otherwise it sets IsPowerOn and then calls OnConnected or OnDisconnected. PlugSocket does the same work inline in each of its plug-in branches (battery, VentilationFan, and the default) and again on unplug. That makes five copies of one two-step sequence. If the rule for gaining or losing power ever changes, for example to skip a repeat OnConnected when the gadget is already on, every copy has to be found and edited. I am moving the sequence into a public SetPower(bool) on NoBatteryObject, since the object whose state changes should decide what that change means.

HookUpObject keeps its null check and calls NoBatteryObject.SetPower. The PlugSocket branches call it too. The order must stay the same: IsPowerOn is set before the callback runs, so overrides of OnConnected that read IsPowerOn still see the new value. A test should check that after a path connects, and after a plug goes in, IsPowerOn is true and OnConnected fired exactly once. Disconnecting should clear the flag and fire OnDisconnected.